The ELangzeitArt and ELangzeitArtUeberregung enums carry alias members such as Langzeitserie, Standard, Trockenwetter, Kontinuierliche, Blockregenverfahren, hydraulisch and hystem_dynam. They duplicate the values of HESerie, HEEinzelereignis, TrockenwetterSerie, Ungleichmaessig and Hystemvorlauf. This is confusing: one mode has several names, and naming or parsing the enum gets ambiguous. Each value should have exactly one name, and all callers should use it.

Right now ELangzeitArt gives HESerie four extra names: Langzeitserie, Standard, Kontinuierliche and Regenserie. HEEinzelereignis gets Einzeln and Blockregenverfahren, and TrockenwetterSerie gets Trockenwetter. ELangzeitArtUeberregung does the same, with hydraulisch equal to Ungleichmaessig and hystem_dynam equal to Hystemvorlauf. The aliases were added so that different callers could use their own vocabulary. Because they share underlying values, reading the code gets misleading. A check like Art == ELangzeitArt.Langzeitserie looks like its own mode. A switch on the enum can't list both names. ToString and Enum.Parse probably give back whichever alias the runtime chooses. I'm removing the aliases instead of adding more, and keeping the canonical members, which hold the real numeric values.

Every reference to an alias has to move to its canonical name. That includes the lz-parameter checks and OnPropertyChanged, the event-selection dispatch in Langzeit, and the 084 result export switch. Other files still need to be searched. The numeric values stay as they are, so persisted data keeps loading. Any code that serializes these enums by name does need a look. A test should confirm that each enum value has exactly one name, and that string round-trips give the canonical member.